Inserting a pick-list entry in the program editor when nothing is selected, for example with the cursor left of MODULE on the first line, should fail cleanly. It must not report success, and it must not leave the editor stuck busy for further edits.

When the cursor sits left of MODULE, CurrentRobObject is null. RapidProgram.Insert probably still marks itself busy before it finds that there is no anchor object. It then either dereferences the null or returns early without clearing Busy, so every later edit is blocked. Elsewhere in this class I am already adding null checks, such as the parent lookup in the paste check, so the same defensive approach fits here. Insert should check for a missing current object before it touches the module and return a non-success result. Any early exit must still release Busy.

The test opens ProgramEditor and presses UpArrow until SelectedLine reaches 1, capped at 60 presses. It then presses LeftArrow and asserts that CurrentRobObject is null. It calls Insert with the selected pick-list entry and asserts that the result is not 0x48000 and that Busy is false.